Server response codes and user ID length limits are written as bare numbers in the registration dialog, and the login dialog repeats the same limits. It is hard to tell what each number means, and copies can drift apart. Each value should have one named definition that every place shares, with no change in behaviour.

In the register flow, the submit callback checks respCode against 98 to show S_ID_ALREADY_EXISTED. The user ID check calls Utils.checkStringLength(userId, 4, 20). The checkUserIdExist callback treats respCode 301 the same as an existing ID. LoginDialog repeats the 4 and 20 limits and checks for 302. Nothing ties these copies together, so a change to the ID rules made in one dialog could leave the other behind. I will move the response codes into ConnManager, since it already delivers them as int respCode. The ID limits go into Const with the other shared values. Plain int constants suit the callbacks better than an enum, because an enum would need a cast at every comparison.

Each constant must equal the old literal exactly. The 301 case has to keep showing "already existed" while the user is typing. A test should confirm that code 98 and code 301 still show S_ID_ALREADY_EXISTED. It should also confirm that the length bounds at 3, 4, 20 and 21 behave as before in both dialogs.